Looking up controls on a page currently takes several awkward forms. Most callers want "the control with this client id, or failing that, the one with this plain id", and each of them writes out that two-step fallback by hand. Separate near-duplicate tree walks exist for exact-id matching and for matching a client id suffix. Searches that fill a results grid also repeat the same code to set its data and clear its selection. The wanted outcome is that the common lookup is a single call, rarer lookups need no extra walker, and search results load into a grid the same way everywhere.

Page.Find currently takes an id and a byClientId flag. Depending on the flag it compares either ClientID, guarded by a non-null ID, or ID, and it recurses depth first. FindEnding is a second copy of the same recursion that matches a ClientID ending in "_" plus the id. Most callers, such as SetAttribute, the tab pane Apply and the applet's control lookup, call Find with true and then with false and join the two with ??. The flag hides which test is used, and the fallback is copied at every call site.

I'll make the walker take a Func<Control, bool>, so the predicate names the test and FindEnding can go. I'll add a Find(root, string id) overload that does the client-id-then-id fallback, because that pair is the common case. GetDecoratedName looks up in a different order: plain ID first, then the suffix match. It therefore passes its own two predicates and keeps its current order. The call sites inside the page that match client id only also pass a predicate, so they don't pick up the fallback by accident. The null-ID guard has to stay in every client-id predicate, as before.

Separately, three searches set GridState.Data from pager.Tables[0] and clear Selected. Only one of them handles a null pager. I'll give GridState a Fill(pager) method that handles null in one place. The other two callers will now get that null handling too. Tests should check that the overload's fallback order is unchanged, that a control with no ID never matches by ClientID, and that Fill with null clears both Data and the selection.